Migrating an account from the customer screen never works for the SESCOM DC4 rule. The constant for that panel name holds an id that no panel name in the database carries. Migration should recognise a real, migratable panel name, so an account on it can be moved in the Generic release.

Right now ADS_SESCOMSDC4 in BRARANIXCompanyConstants is 9038. It sits in a block of ids that are numbered apart from the seeded ones on purpose, since no product row in the fixed database carries them. That means any rule that compares an account's panel name against this constant can never match, and the migrate path from Frmcustomer through frmGenericMigrate has no real case to exercise. I'll set the constant to 555, which is seeded as a panel name. My understanding is that frmGenericMigrate lists it as migratable in the Generic release, but I still need to check exactly how that form tests for it. Adding a new seeded row with id 9038 is the other option, but reusing an existing migratable name keeps the seed data as it is.

The other ids stay apart. The module summary has to be updated to name this one exception. There may be other code that compares against 9038 or assumes ADS_SESCOMSDC4 never matches, so that needs a look. A test should run Migrate Account from the main window with the Generic edition flag set, on an account's panel moved to panel_type_rev_id 30. It should choose the first target panel name and assert that "Migration Completed!" appears and the revision becomes 40.